The school scene built for the headless test host cannot be checked closely enough. Doors, swinging doors, math machines and elevators play sounds with no meaningful names, so a test cannot tell which sound played. The hand cursor never shows up in the screen readout. The hallway poster hangs too far from where a player can stand to open it. Each math balloon also carries its own value label in the readout. Sounds should be identifiable by role, the cursor and poster should be testable the way a player meets them, and the readout should stay uncluttered.

Right now the scene builder leans on `Build.Fill` to supply whatever a component leaves unset. The swinging door is created and filled in one expression. The ordinary door gets `Build.Fill(door, 2)` with nothing set for its audio. The math machine asks Fill for ten `mmAudioClips`, and the elevator asks for three `elevatorClips` next to its five door materials. Whatever Fill puts in those arrays carries no role, so printed sound output cannot show "correct answer" apart from "elevator closing". The new tests already read printed output such as "[sound] raceMusic", so the clips need real names.

I will assign named clips through `Clip(name, 1)` before Fill runs and drop those arrays from the Fill requests. For the swinging door this means pulling `Solid(...)` out into its own variable, setting `doorAudioClips` to doorSwing, doorLocked and doorUnlocked, and then calling `Build.Fill(swing, 3, ("doorRenderers", 2))`. The regular door gets doorOpen and doorClose. The math machine gets correct, incorrect and tutorSad followed by praise0 through praise6, which keeps ten entries as before. The elevator gets elevatorOpen, elevatorClose and shutterLower, keeping its three. I could instead teach Fill to name clips after their field and index, but "mmAudioClips3" would tell a test no more than an unnamed clip does. The roles only exist here, at the call site. This depends on Fill leaving fields that are already set alone, and I need to confirm that before relying on it. I also need to check the order against how each script indexes its array, because a wrong name at an index would mislead a test.

The poster script opens its page only within 6 units. At its current spot on the east wall, a player walking the hall probably cannot get close enough. I will shift it by -2.5 on x toward the hall and add a comment giving the 6-unit reason. Only the visible poster object moves; the `ClickablePoster` fields stay as they are.

Next, the cursor hand. It is created inactive with a RawImage but no label, so `look` cannot report it even when it appears. Giving it a "Hand cursor" label lets a test see when the player is aiming at something clickable. Going the other way, I will drop the per-balloon `Label(balloon.gameObject, v.ToString())`. Those labels probably only add noise to the readout, and the balloons are still kept in `mmBalloons[v]`.

Tests should cover several things. Walking through a door should print doorOpen and then doorClose. Answering a math machine right or wrong should print correct or incorrect. Using an elevator should print the right clip. Standing at the hall position and clicking the poster should open its page. The look output should contain "Hand cursor" while aiming at a clickable and should no longer list the balloon values.